In the LDAP parameter parser, the static Parse method builds its result in a local variable called `nls`. That name is unclear: it says nothing about what the object is, and anyone reading or debugging the method has to work out what it stands for. Please give the local a descriptive name that matches its type, so the method reads clearly. This is a readability cleanup only. Parsing behaviour, the returned values and the public surface of the class must not change.

Parse creates a new LdapParameters instance in a local named `nls`. It stores the source string on it and cuts the domain off the part after "//" through CutDomain. It then appends each CN, OU and DC value to the matching field with a leading dot, strips that first character from each non-empty field, and returns the object. The cryptic name appears on nearly every line of the method, so it is the main thing that makes the method hard to read. I don't know what `nls` was meant to abbreviate.

I'll rename the local to `ldapParameters`, the type name in camel case. That is the most obvious descriptive choice and cannot be confused with the CN/OU/DC properties. A shorter name like `result` would also work, but it says less, because the object is filled in step by step before it is returned. This is a pure rename of a method-local variable. The fields (sourceString, domain, cn, ou, dc) and the properties CN, OU, DC stay the same, so no other code needs to change. I'll make sure every use inside Parse, including the Substring calls and the return, moves to the new name so nothing is left referring to the old one.

I'm deliberately leaving the existing behaviour alone here, including the IndexOutOfRangeException that the comment says happens when the input has no "//". Behaviour is unchanged, so any existing tests of Parse should pass as they are. If there is no coverage, a test that parses a string with several CN, OU and DC parts and checks the dotted results and the domain would pin the output down across this cleanup.